In the serialization code, the bare name XmlSerializer resolves ambiguously or to the wrong type, which can break the build or pick the wrong class. Every XML read and write in these files must use the framework's System.Xml.Serialization serializer unambiguously, so that serialized objects keep the same XML and keep round-tripping correctly.

The TypeInfo ReadXml and WriteXml methods construct a serializer by its short name, XmlSerializer, once each for typeName, assemblySimpleName and assemblyFullName. The sibling classes in Melvefen.Serialization do the same for TypeInfo, DataBag, the string-object pair array and arbitrary value types. Something else named XmlSerializer is probably now visible inside this namespace, so the short name no longer points to the framework class for certain. I will write System.Xml.Serialization.XmlSerializer in full at every call site in these files. A using alias would also work, but it would still depend on how names resolve, and the full name leaves nothing open. Renaming the clashing type is out of scope here.

The calls and their order stay the same, so the XML produced should not change, and data already stored should still load. This has to be done the same way in each file that uses the short name. The new tests should pin down a full PublishedFileList round trip through BaggableSerializer, checking its fields, and confirm that garbage bytes, or zipped XML that is not a bagged object, still throw.